When the mother ship drone is disabled while one of its lasers is firing, that laser beam stays visible in the scene and never turns off. The drone should hide any laser it is still showing as soon as it is disabled, so no orphaned beams linger.

The laser coroutine activates the laser object, updates its LineRenderer each frame while target.activeInHierarchy holds, and only calls laser.SetActive(false) after that loop ends. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so if the drone is disabled mid-beam the coroutine never resumes. The cleanup line is never reached and the laser object stays active, probably frozen at its last positions.

I'll keep a list of lasers currently shown by this drone. The coroutine adds a laser right after activating it and removes it just before deactivating it. In OnDisable I deactivate every laser still in the list, skipping null entries for destroyed objects, then clear the list. Doing this inside the coroutine with try/finally isn't dependable here, because a stopped coroutine may not run its finally block when disabled. A test should disable the drone during a shot and confirm the laser goes inactive, and that a normally finished shot leaves the list empty.